On the 视频号 (WeChat Channels) account page, ticking accounts and pressing 批量发布 opens the Douyin multi-account publishing window. Before that, it hands the first ticked account's cookie to the browser for the Douyin creator site. A 视频号 account has no business in a Douyin publishing window, and its login is pushed at the wrong site. On that page the button should only enter or leave batch-selection mode. The Kuaishou page should keep opening the Kuaishou multi-account window for ticked accounts, with the first account's cookie for the Kuaishou site.

Today `AccountPublishWindows.OpenBatchPublish` takes the ticked accounts and a `platformType`. For 1 it sets the first account's cookie for `KuaiShouUrl` and shows `KsMultipleAccountPublishing`. For any other value it sets the cookie for `DouYinCreatorUrl` and shows `MultipleAccountPublishing`. The Kuaishou page calls it with 1 and the 视频号 page with 2, so the `else` branch is the 视频号 path. That branch is the bug: it opens a Douyin window with Douyin creator cookies for accounts of a different platform. The file's header comment claims the helper serves both 快手 and 视频号 pages, which is also what leads callers to expect this.

I could add a proper 视频号 branch, but no multi-account 视频号 window is in sight and I'm not going to invent one. The simpler fix is to make the helper Kuaishou-only. That means dropping the `platformType` parameter and the now-unused `DouYinCreatorUrl` constant, and always setting the cookie for `KuaiShouUrl` before showing `KsMultipleAccountPublishing` with `accGuid` from the first account. Keeping a parameter that only ever takes one meaningful value would invite the same mistake again. The header and summary comments should say it is for the 快手 page only.

Other places have to change with it. The Kuaishou page's `btnPush_Click` drops the second argument. The 视频号 page's `btnPush_Click` stops calling the helper altogether and goes straight to `InitPushMode(1, 0)` and focusing the panel. Its comment about opening multi-account publish goes too, since that is no longer true there. One edge case remains: with accounts ticked on the 视频号 page, the button now toggles batch mode instead of opening anything. That is the intended outcome. The empty-selection path on both pages is unchanged, because the helper still returns false when nothing stored is ticked. Tests should pin down the Kuaishou behaviour: one tile per ticked account, the first clip from the account's video folder, and the Kuaishou publish address loaded. A 视频号 test would ideally confirm that no multi-account publishing window opens.